Reordering a set skill on the skill palette cannot be exercised from the scripted UI tests. The palette's skills share names ("pskill0".."pskill8") with the empty slots beneath them, so a drag by name hits the wrong object. Dragging a set skill from its palette slot to another one should move it there, and a test should prove that.

The party skill test currently drags skill2 from the editor onto pskill0 and checks that the palette shows First Aid there. Moving a set skill within the palette is not covered. The cause is naming. Each set skill is drawn over a slot of the same name, and the harness's "drag" resolves paths with Required, which may land on the slot instead of the skill drawn over it. The dungeon scene works around this by destroying the nine pskill slots, but that workaround would also break drops from the editor. The better fix is in the harness. I want a helper that, among the active siblings sharing a name, picks the last one drawn, which is what a pointer would really hit. I resolve the drop target lazily, because the palette probably rebuilds its children during the drag. With that helper in place, the scene's slot-destroying loop can go.

The test extends the existing scenario. After the first drop, it drags pskill0 onto pskill3 and dumps the tree. It asserts that pskill3/Text shows First Aid after the earlier outputs. It also asserts that no pskill0/Text entry follows the last skill2 label, so the skill has moved rather than been copied.